When the host control sits inside a scroll viewer, clicking in it does not leave keyboard focus on the host. The scroll viewer takes focus as the press bubbles up, so pressing Delete afterwards does nothing. After a click the host should hold focus, so that Delete removes the selection.

Today OnPreviewMouseDown calls Focus() at once, during the tunnelling phase, whenever IsKeyboardFocusWithin is false. The host does get focus for a moment. Then the press bubbles, and a scroll viewer around the host focuses itself on mouse down, which takes focus away again. Delete key presses then go to the scroll viewer and never reach DeleteCommandExecute. I could mark the event handled or set Focusable to false on the scroll viewer. Both would change behaviour for other listeners and for layouts I don't control. Deferring instead keeps the event untouched and simply lets the host have the last word.

So I post the same check through Dispatcher.BeginInvoke. It runs after the whole mouse-down routing has finished, and by then the scroll viewer has already grabbed focus. The IsKeyboardFocusWithin guard stays inside the callback and is evaluated at that later moment. A child such as a text box that took focus during the press keeps it. base.OnPreviewMouseDown still runs synchronously. A test should host the control in a ScrollViewer, simulate a click, let the dispatcher drain, and check that the host has focus and that Delete invokes the delete command. A second test should check that a focused child is not robbed of focus.